The validation code for PickedInterval, PointSetAttributes, ProducingField, ProductionCumulativeCustomized and similar entities is full of casts. Every filter casts each entity to CallemexObjectWithChangeTracker just to read IsEntityValid or ChangeTracker, and every error report casts to CallemexEntity before calling ValidationErrorHandler. The casts make the filters hard to read and hide whether the types actually fit, so a mismatch only shows up at run time. I want these checks to use the entities as they are typed. Which entities get flagged, and which messages and cultures are used, must stay exactly the same.

In each parent check, the code filters the incoming entities with two Where clauses. The first keeps entities whose IsEntityValid is true. The second keeps those with no loaded parent object and, in some checks, a ChangeTracker state other than Deleted. Some checks then also require a non-positive id. Others instead require a positive nullable id that has an original value tracked in ChangeTracker.OriginalValues. Each read of IsEntityValid or ChangeTracker goes through a cast of the entity to CallemexObjectWithChangeTracker. Each failure goes through ValidationErrorHandler with the entity cast to CallemexEntity, and that covers the MissingParentException and InvalidDataException reports as well as the catch blocks around the integrity checks. The same pattern repeats for Borehole, PickedIntervalName, ControlPointSet3D, OperatorName, BasinName, GeopoliticalName, Source, ProducingReservoir and FormationName.

The casts would only be needed if the concrete entity types did not expose these members directly, or ValidationErrorHandler would not accept them. The related validation files suggest that is not the case. The tubing and volume checks already read e.IsEntityValid without a cast. The state and county checks are dropping a Dictionary cast on OriginalValues before calling ContainsKey. So the entities probably now carry IsEntityValid and a properly typed ChangeTracker, and ValidationErrorHandler probably accepts them as they are. I still need to confirm that these properties are reachable through the static types in the lambdas, and that the handler's parameter type takes each entity without an explicit conversion. If both hold, every cast is redundant and the compiler will check the types for me.

I am removing the casts rather than adding typed helpers or an extension method that wraps "valid and not deleted". A helper would be another layer over the same two property reads, and the filters differ slightly from check to check. Some use != Deleted and others use !(== Deleted). Some test the id with !(> 0) and others with > 0 plus OriginalValues. Reading the members directly keeps each condition exactly as it is, so only the casts change and the logic is easy to compare.

The one call that needs care is VerifyDatabaseIntegrityAuto(context, (SharedNameBase)entity). The comment above it says the cast exists to select the SharedNameBase overload. Once the cast is gone, overload resolution works from the entity's own static type. If a more specific VerifyDatabaseIntegrityAuto overload exists for that type, it would be chosen instead. I need to check the overload set before relying on this. If the SharedNameBase overload is still the one picked, the comment no longer describes the code and should be reworded. Apart from that, the conditions, the UnitTestMode guards that skip database lookups, and the choice between CurrentUICulture for missing parents and CurrentCulture for invalid reference ids all stay as they are.

The same cleanup applies to the sibling validation files: the completion squeeze checks, the tubing and volume checks, and the state and county reference checks. Otherwise the pattern stays inconsistent across the project. Any other generated or hand-written validators that still use these casts should be found by searching for the cast text.

Tests should confirm that behavior is unchanged. A valid, non-deleted PickedInterval with no PickedIntervalName and an id of zero or a negative id should raise a MissingParentException. A deleted one should not. An invalid entity should be skipped. A ProducingField with an OperatorNameId but no tracked original value should not be looked up. In unit-test mode no existence check should run. Any test that covers the SharedNameBase integrity path should show that the same verification still runs.